The property pages no longer compile against the current interop layer. The old top-level namespaces such as Dtb, Uis and Charisma.Parameters, and the DTB_PID_* property ids, are gone. The diagnostics page has to build again and keep reporting the same diagnostics property id.

The diagnostics page currently imports Backup.UIClass, Charisma.Parameters, Dtb and Uis. Its GetPropertyId returns cDTB_PID.DTB_PID_DIAGNOSTICS. The interop definitions now sit as nested types inside Backup.Dtb, and the property id enum uses cPID_ names, so those usings and that member no longer resolve. The sibling pages, such as drivers, generic, groups and logs, are being moved the same way. They use `using static Backup.Dtb` and the cPID_* members, so I'll do the same here and not add aliases or keep a compatibility shim.

The return type is still written as Dtb.cDTB_PID. Inside namespace Backup.PropertyPages, Dtb should resolve to the enclosing Backup.Dtb, but I should confirm that. I also need to check whether anything else in this file (UI messages, DelegateFunction callers) relied on Uis or Backup.UIClass. If it did, those references need the new Backup.UI path. The mapping DTB_PID_DIAGNOSTICS → cPID_DIAGNOSTICS is by name only, so I still need to check that the numeric value is unchanged. A test should pin down that GetPropertyId returns the diagnostics id with its expected value.